The test checking the parsed station directory data still expects the three top-listened station lists to hold 5, 4 and 6 entries. The parser's data should give ten entries per list. The test should pin that down so it checks the right behaviour.

The test loads the directory data. It checks the hot station, a featured station, the first top-listened percentage and the listed station names. It also checks the length of each array in data.TopListenedStation against 5, 4 and 6. Those counts read like the exact number of stations in each ranking of the sample data. The wanted behaviour is ten slots per ranking. That is probably so the consumer can rely on a fixed shape without guarding against short lists. So the expectation is stale. I still need to confirm in the parser how short rankings are filled, whether with placeholder or null entries.

I only change the expected lengths to 10, 10 and 10. The surrounding assertions stay as they are, including the value of TopListenedPercentage[0][0] and the image pumping check. Assuming a fixed size is safer to pin than the sample's natural counts. Those counts would break whenever the fixture changes. Checking that all three lists hold exactly ten entries also catches a parser that pads some rankings but not others.